The traffic and bonus spawning code hard-codes the number 5 both for the lane count and for the number of bonus types. It only works while the road has exactly five lanes and BonusType has at least five values. Spawning should follow the actual lane count and the real set of bonus types, so that changing either one does not silently break spawning.

Right now each spawn branch draws its lane with GameMath.Random.Next(5), or Next(5 - i) in the multi-car wave. Bonuses are cast from Next(5), and a comment warns that BonusType needs at least five values. If the lane count or the enum ever changes, spawns can land on lanes that don't exist, or cast to undefined bonus types. The fix is to tie these numbers to their sources. Road.Lanes gives the lane count. A Count sentinel at the end of BonusType gives the number of types, so the draw only ever returns real values. I'm applying the same Count approach to TrafficCarType and to the sprint mode's BitArray size, so every place that depends on these counts stays in step.

The wave logic keeps its shape. It draws from Road.Lanes - i and shifts past usedLanes, which stays valid as long as a wave never asks for more cars than there are lanes. That limit probably needs a look where count is produced. Count has to stay the last enum member and must never be spawned itself. A test should check that lanes fall in the range 0 to Road.Lanes - 1, and that bonus types fall below BonusType.Count.